The Archived flag on task entries is wrong or missing. The parser reads it from the underlying column name, c_activity_entry__hold_until_date_exists, but the query emits that column under the alias o_archived. Archived should be read from the name the select list actually returns, so archived tasks are reported correctly.

The TaskEntry Parser builds each record from the current row by column name. IsComplete already reads through its alias o_completed. Archived, though, goes through Context.TmArchived using c_activity_entry__hold_until_date_exists. The doc comment says the query puts that column out under the alias o_archived, so the name the parser asks for probably isn't the one in the result set. That means the archived value is either missing or falls back to a default. I'll have the parser read o_archived so it matches the select list, the same way IsComplete uses o_completed. I'll also fix the doc comment so it names o_archived as the read name and describes the query aliasing correctly.

I'm choosing not to rename the select alias instead. That would touch the query, and other consumers of it may depend on o_archived. I still need to confirm that an o_archived column constant exists and maps to the alias string. A test should run a row with o_archived set and check that Archived comes out true, and come out false when it isn't set.